The scene-building and test-harness code has collected dead weight. GameScene keeps fields for the main camera, the achievements monitor, the IAP manager and the level generator, but it only ever assigns them and never reads them. Other helpers duplicate one another or go unused. These stores warn as unused and make it hard to see which references the scene wiring really depends on. The goal is to drop the dead references and duplicated helpers. Every object and component must still be created exactly as it is today, so that behaviour and the tests stay the same.

In GameScene.BuildWorld, the components for Camera, AchievementsMonitor, IAPManager and LevelGenerator are stored in the fields mainCamera, achievementsMonitor, iapManager and levelGenerator. Nothing else in the partial class appears to read these four fields. I still need to check the other partial files of GameScene before deleting them, because a partial could wire one of them into a controller. If none of them does, the stores are pure noise and the compiler flags them.

The fix I have in mind keeps every AddComponent call and drops only the assignment and the field. The side effects are what matter: the camera object still gets its Camera, Social still gets AchievementsMonitor, and an "IAPManager" object still gets IAPManager. That last one matters because other code probably reaches it through Singleton<IAPManager>.Instance, which the store test relies on. The "LevelGenerator" object likewise keeps its LevelGenerator next to ChunkGenerator and TutorialController. I could also turn these into discarded locals, but a bare call reads more cleanly. The other fields, cameraFollow, socialWrapper, nativeShare, levelMover, chunkGenerator and tutorialController, stay, because they are presumably used later.

The same cleanup reaches the related files. In DataAssets, the private Child and AddMesh helpers duplicate Make.Obj and Make.Renderer. The Make.Renderer overload that accepts a Mesh lets those call sites switch over, and the unused OtherEffects mixer group can go. The pick-up effect prefab can reuse AddPickUpEffect instead of building its own. In the tests, the reflection on GameDataManager.playerData gives way to Commands.SavedPlayerData(). Price labels are checked against the store controller's localized prices instead of a hard-coded "$0.99". The tests should still confirm that the store screen shows the expected gain labels and the prices from the controller's product metadata, and that a purchase still goes through. That would show the IAPManager survives without its field.